The local that holds the latest stored attendance time is spelled `maxAttendaceDateTime`. The misspelling makes it harder to search for and read. It should be spelled correctly, and the filtering behaviour must stay exactly as it is. This fits the naming cleanup going on in the neighbouring import code.

This block asks `Helper.GetMaxAttendanceDate` for the latest stored punch time for the device's IP address and branch, and gets it back as a string. If the string is not empty, it narrows `attendanceList` to records whose `SignInDateTime` is strictly later than that value once it has been put through `Convert.ToDateTime`. The only problem is the misspelled local name, `maxAttendaceDateTime`. The related code nearby is also moving to clearer names: `dwEnrollNumber1` becomes `enrollNumber` and the batch counter `h` becomes `batchIndex`. So I am only correcting the spelling to `maxAttendanceDateTime`, with no logic change.

The rename has to be applied in three places: the declaration, the empty-string check, and the lambda. If any one is missed, the code will not compile. The variable is local, so no callers are affected. I am deliberately leaving everything else alone. The strict greater-than comparison stays. The conversion inside the lambda, which runs once per element, stays. The empty-string check stays, even though caching the parsed date is tempting. Any test should confirm the current behaviour still holds. When nothing is stored yet, every record is kept. When a maximum exists, only punches strictly newer than it are kept, and a punch equal to the maximum is excluded.